The RTF export produces documents that do not match what is on screen. On machines whose ANSI code page is not 1250, Slovenian letters come out garbled. Logos sit at the wrong horizontal place even though their size is right. Back and fore colours in cells are wrong. The text of each cell does not reliably land at its column and row position. The RTF file needs correct characters, logos placed at their stored column, the intended colours, and every cell placed exactly where the layout says, so exported reports look like the preview.

Right now the writer opens the RTF with System.Text.Encoding.Default, but the header declares code page 1250. The text only matches that declaration when the machine's ANSI page happens to be 1250. The fix is to name code page 1250 explicitly, so the bytes always agree with the header. The other RTF writer in the module opens its StreamWriter the same way and needs the same change. Converting characters to \u escapes would also work, but it is more than this needs, because the header already commits to 1250.

The logo block converts to points for Word's AddPicture. Width and height already go through the 56.7 twips-per-millimetre factor before dividing by 20, but _xCurrent divides CXC1 by 20 directly. CXC1 is stored in the same unit as CurrentX2 and MaxHeight, so the logo gets the right size at the wrong x. I give _xCurrent the same 56.7 factor. _yCurrent comes from _nY, which is already in twips, so it stays as it is. The sibling writer has the identical _xCurrent line and gets the same correction.

The font entry's optional fields 5 and 6 are read with Color.FromArgb. These numbers are Win32 colour integers: red in the low byte and no alpha. FromArgb turns them into fully transparent colours with red and blue swapped, which then pick the wrong entry when mapped to the colour table. ColorTranslator.FromWin32 reads them as they are meant to be read. The fallbacks stay the same: black text when field 6 is missing and white back when field 5 is missing. I also update the comment.

For placement, every column of a row should stand at its own spot on the page. I open a fresh \pard with \pvpg\phpg, \posx from _nCXC2, \posy from _nY, and \absw from _iRazlika, each rounded with mDic._myRound to whole twips. I then write the cell through _TekstRtf_Table instead of _TekstRtf and close it with \par, so each cell is its own frame and never flows into the next one. I still need to check that _TekstRtf_Table emits only the run, with no \pard or \par of its own. A test should cover four things. A non-ASCII letter must come out as its 1250 byte. A Win32 value of 255 must produce red, not blue. Each cell must be wrapped in \pard...\posx...\posy...\absw ... \par. A logo with CXC1 of 10 must get an x of 28.35.